A window source file in the XAML designer add-in, under the Calrerix.XAML.Designer.Windows namespace, does not compile. It imports XamlProjectAddin as if it were a namespace. The add-in needs to build again so the studio can load it and its tests can run.

The file imports XamlProjectAddin with a plain using directive, which treats it as a namespace. XamlProjectAddin is a class, probably the one in Calrerix.XAML.Designer, so that directive cannot resolve. The file probably refers to that class's static members, and perhaps its nested types, without qualifying them. A `using static Calrerix.XAML.Designer.XamlProjectAddin` keeps those references working as they are. The alternative is to prefix every use with the class name, which touches far more code for no benefit.

The `Calrerix.Studio.Core.Framework` import looks unused in this file, so I drop it rather than leave a dangling directive. I still need to check that nothing in the file needs a type from that namespace. I should also watch for a static member of XamlProjectAddin whose name clashes with a member of the window class. Inside the class, its own member would win, so a clash would change what a call binds to without any error. There is little behaviour to test here. The real check is that the designer assembly compiles, so the new add-in tests, which load the shipped resources from it, can run at all.